The highlight helper shared by the dockable bars has internal methods named a, b, c and g. Many of them are overloads of a, told apart only by their argument types. Reading the editor bar or the other bar that forwards mouse and visibility events, you can't tell which call locks the highlight, which clears it, which reacts to a mode change, and which forwards a mouse move. That makes the editing and hover logic hard to review and easy to break. I want these methods to have names that say what they do, with exactly the same runtime behaviour as today.

Today the editor bar calls the highlight helper through opaque names. On Escape, and when the editor closes, it calls a(-1) if verticalState.highlightIndex is not -1. BeginEdit calls a(1). The helper's comment says 1 holds and -1 releases the current highlight. Moving the edit cell calls either a(chart, series, point) or g(), and g removes the highlight the bar set. The mouse handlers forward to a(e, source), b(e, source), b(source), c(source) and a(source), but only while no editor is open. VisibleChanged calls a(bool), and a GlobalChange mode calls a(mode). The other bar makes the same mouse, visibility and mode calls on its own highlight field.

The problem is overload resolution standing in for naming. a(int), a(bool), a(HighlightModes), a(MouseEventArgs, IHighlightSource), a(IHighlightSource) and a(Chart, int, int) are all different operations, and b means both mouse-up and mouse-leave depending on arity. A reader has to work out argument types to know which one runs. A small edit, such as passing a variable instead of a literal or dropping a cast, could quietly bind to a different overload. The helper's doc comments and the mouse interface members the bars forward from already describe each method's purpose, so I take the new names straight from them: SetVisible, OnModeChanged, OnMouseMove, OnMouseUp, OnMouseEnter, OnMouseLeave, OnMouseHover, Lock, HighlightPoint and ClearHighlight.

I considered wrapping the old names in descriptive helpers inside each bar. That would leave the helper class as unclear as before and add a second layer to keep in sync. A plain rename of the internal methods is simpler. They are internal, so nothing outside the assembly depends on them, and the compiler will flag every caller I miss. I'm keeping the behaviour unchanged on purpose. That includes the guard on highlightIndex == -1 around the mouse calls, the ignored return value of Lock, and the explicit cast to HighlightLegendAttributes before OnMouseEnter. That cast is probably there because of the declared type of highlightAttributes, and changing it is outside this work.

The main edge case is making sure each call site maps to the overload it hit before. a(-1) and a(1) were the int overload, so they become Lock. a((bool)param) was the bool overload, so it becomes SetVisible. a(mode) becomes OnModeChanged. Of the two b methods, the one with MouseEventArgs becomes OnMouseUp and the one taking only the source becomes OnMouseLeave. I will update both bars that use the helper. I still need to search the project for any other callers of these members, including anything that might look them up by name.

There is no new behaviour to test, so tests should pin down the existing contract. Pressing Escape while editing releases the lock and resets both highlight indices to -1. Beginning an edit takes the lock. Moving the edit cell highlights the visible series and point, or clears the highlight when the cell is invalid. Mouse move, up, leave, enter and hover reach the highlight manager only when no editor is open. Toggling visibility and a global mode change still reach the helper from both bars.